Setting an input field's asterisk character from a string value throws whenever the string is longer than one character, so the action fails outright. It should use the first character of the string, and keep falling back to a space when the string is empty or null.

In the AsteriskChar case the code reads the string from _valueVar with _asteriskCharValue as the default. It then passes that string to Convert.ToChar, or passes " " when the string is null or empty. Convert.ToChar only accepts a one-character string, so a value like "**" or any accidental extra character throws. The existing comment admits this. The code also calls GetValue a second time even though the local value already holds the result.

I don't want to trim or validate the string and keep calling Convert.ToChar. It is simpler to index the character directly. I will keep the same null and length guard, take value[0] when it passes, and otherwise use the space character literal. That removes the conversion call and the duplicate lookup. The comment needs rewriting to describe the new behaviour. A test should pin down four cases: a one-character string maps to itself, a multi-character string maps to its first character, and both empty and null give a space.